The field size, 7 columns by 8 rows, is hard-coded as bare 7 and 8 in the operation that clears the board diagonal by diagonal, and in other game and operation code. I want all of it driven by one shared width and height, so resizing the board stays consistent.

Right now this operation uses 7 and 8 in three places. ITEMS_COUNT is 7 * 8, the total number of disappearances that counts as completion. The cached cell lookup is coords.J * 7 + coords.I, a row-major index with 7 as the row stride. PrepareDiagonals starts from Math.Max(7, 8). If the width is changed in one place and missed in another, the index stride would pick the wrong cells and the completion count would be wrong. I am replacing each literal with Constants.FIELD_WIDTH or Constants.FIELD_HEIGHT, keeping width as the stride and width × height as the total. I am not computing these from the model at runtime, because that would change when the values are known.

The same replacement goes into a sibling operation's PrepareDiagonals, the random cell pick that uses Random.Range, and the bool array sized 8. For that array I need to confirm that the index it takes, Position.J, really ranges over the height. The doc comments here still say 7 and 8 and should probably be reworded. A test should check that with the current dimensions ITEMS_COUNT stays 56 and that coords (3,2) still map to index 17.